The selector grid control in TTSelector always calls Grid_SelText on a row click, which hands the row back to the opener. A page that shows the list itself needs a row click to call its own client function. It also needs to bind the list after it has set the DataSource.

RenderContents passes SelectorGrid.Render a fixed click handler, "Grid_SelText('" & ClientID & "', event)". That fits the popup case, where a click returns the row to the opener. A page that embeds the list and handles the selection itself has no way to hook in. It could define its own Grid_SelText, but that would collide with the shared script. So I'll add a GetFnName property. When it is non-empty, its value replaces Grid_SelText as the function name. The call keeps the same arguments, the ClientID and the event, so a page function can reuse the existing signature. When GetFnName is empty, the default stays exactly as it is now, so current pages don't change.

The second need is binding. A page that sets DataSource after its own load needs to rebind the control. DataBind is already public, but I'll add a public ExternalDataBind that simply calls DataBind.

A test should render the control once with GetFnName unset and check that the markup still calls Grid_SelText. It should render again with a custom name and check that the markup calls that name, with ClientID and event as the arguments.